Loading a presentation by its ID leaves HasCaption and DateAdded at their defaults, even when the stored row has them set. A presentation list that shows hidden items but filters by diagnosis fails to load internal media at all. Both should work: loaded presentations should report their real caption flag and date added, and the diagnosis filter should work with hidden items shown. Tests should cover both.

Presentation.Load probably fills the object through DBPresentation.Copy, and that method deliberately skips HasCaption and DateAdded, as its summary says. So a presentation flagged presHasCaption comes back false. I'll copy both fields in Copy and drop that note. In the list query, whereContent is set only when hidden items are excluded or IsSurgeryOnly is on. With ShowHidden true and IsSurgeryOnly off it stays empty. The diagnosis and other filters append text that starts with " AND ", so the SQL is malformed. Giving that branch a neutral "1=1" base is simpler than reworking how every filter joins. While there, a caller's whereClause is added as is, so an OR in it binds loosely against the generated AND. I'll wrap its condition in parentheses too.

The test seeds intro with presHasCaption = 1 and links it to a "Crowding" diagnosis. It builds a list with ShowHidden = true and DiagnosisFilter = "Crowding", and expects exactly "Intro" from LoadInternalMedia. It adds a hidden "Old own" with the same own.mp4 file, so the filename lookup runs against a hidden duplicate. Loading by ID must now give HasCaption true and a DateAdded of today. That date probably comes from a database default at insert.